When a user starts a result print on the lab result print page before any header rows have been loaded or selected, the page throws instead of responding gracefully. It should show a warning that no selection was made and stop, without crashing.

The print routine builds dtPrint and then reads the header table out of ViewState["HeaderTable"], casting it to a DataTable. If nothing was ever stored there, probably because no search or selection happened first, dt is null. The code then reads ViewState["TotalCount"] and goes straight to dt.Rows.Count, so the loop setup dereferences null. The exception either surfaces to the user or goes to the generic handler, and either way the user never learns why printing did nothing.

I'll check dt right after the cast, using Information.IsNothing to match the VB-style helpers used nearby. When it is null, I'll call _genFn.RunScript with ShowError('Warning','No selection found') and return before any later work. I'm doing the check up front rather than catching the failure, because a missing selection is expected user behaviour, not an error. An empty but non-null table still goes through the loop unchanged. A test should confirm that an empty ViewState gives the warning and no exception.